The daily reminder is tested twice, once by poking options and localization directly in the services tests, which then must reset shared language and engine state for later tests. Verify it once, in the play-session test instead: the reminder fires a day later and uses the chosen language.

The session test clicks options, waits, toggles notifs, switches to Spanish, and toggles notifs again. It splits the output on "> click options.notifs". Today it only checks three things: the first segment holds the English scheduled line, the second is cancelled with nothing scheduled, and the third holds some scheduled line without the English title. It never checks when the reminder fires, and it never checks that the Spanish title is used. That gap is why ServicesTests.ReminderIsScheduledOnlyWhileNotificationsAreOn exists. That test needs Options and Localization setup plus a Dispose that clears Options.language, reinitializes Localization and resets EngineDriver, so that other tests keep reading English.

I will make the session test strict enough to replace it. The first segment should match the English title followed by a date equal to DateTime.Now.AddDays(1) in yyyy-MM-dd form. I should confirm that the notification log really prints the date that way. The third segment should contain "Tus puzles te echan de menos". After that, ServicesTests can drop the reminder test, the IDisposable teardown, the Options and Localization initialization, and the unused usings. One risk is a run that crosses midnight, which would make the date check fail, but that is unlikely.